On a case-sensitive file system, saving a bid estimate with a mixed-case name writes to an upper-cased path. Reopening it at startup or from the recent-files list then misses the file or opens a different one. The saved file should keep the exact name the user gave it.

Right now 現在ファイルフルパス joins 現在フォルダフルパス and 現在ファイル名 and then calls ToUpper on the result. The intent was probably case-insensitive path comparison. The side effect is that any path built from this property gets upper-cased too, and on a case-sensitive file system "Mitsumori保存.EBS" and "MITSUMORI保存.EBS" are different files. I'll return the combined path exactly as written. Any comparison that actually needs to ignore case should say so at the comparison itself, not depend on the stored path being altered. I still need to check the callers, such as the recent-files list and the title-bar code, for comparisons that quietly relied on upper-case.

The existing save/reopen test can't catch this, because its name "保存テスト" is all Japanese and ToUpper leaves it unchanged. I'll rename it to "Mitsumori保存.EBS" and assert that 画面.Text is "Mitsumori保存". That pins down that both the file on disk and the window title keep the original case through the save, startup and recent-file round trip.